When a signature is checked under the trust-CAs model, the certificate chain handed to the trust model is sometimes wrong. If a message carries only the signer's certificate, its issuer is not picked up from the personal certificate stores, although Windows' own chain engine would find it there, so a properly issued signer is rejected. A certificate that is not a CA can also be taken as an issuer and end up in the chain. The chain should contain only genuine issuers, so that trusted signers pass and improperly chained ones are reported as untrusted.

Right now, when there is a signer certificate, I call `path.Build(signer)` and copy every chain element into a list of `JX509Certificate`. I stop after the first element whose status includes `NotSignatureValid`, so the chain ends at a certificate that its issuer's key does not verify. Nothing else limits the chain. Two things go wrong. Before the build, the personal stores are never added to `path.ChainPolicy.ExtraStore`, so an issuer that sits only in My is probably not found when the message carries no intermediates. And an element flagged `InvalidBasicConstraints`, meaning a certificate used as an issuer that is not a CA, is still copied into the chain.

Before building, I add the certificates from the My store of both CurrentUser and LocalMachine to `ExtraStore`. I open each store with `OpenExistingOnly` and catch `CryptographicException`, so a missing store is skipped and does not fail the check. In the loop, I break before adding an element flagged `InvalidBasicConstraints`, but only when `chain.Count > 0`, so the signer itself is always kept. I truncate the chain, the same way the `NotSignatureValid` case does, rather than throwing. That keeps one rule: the chain is what really chains, and the trust model judges what is left. The comment above the block should say that the chain also ends before an issuer that is not a CA.

The tests should pin down both behaviours under `trustCAs`. A signature made with issued.pfx and no extra certificates should now echo. A signature from eve.pfx that attaches leo.cer, which is probably not a CA, should come back as `Client.SignatureUntrusted`.